The logging level enum used across the client code has accumulated many spellings for the same level: TRACE, ERROR, error, WARM, Warnning, Warning, INFO, DEBUG, and even Chinese names like 异常 and 错误日志. Callers pick whichever variant they remember, which makes logs hard to filter and the enum hard to maintain. We want one PascalCase name per level (Trace, Debug, Info, Warn, Error and so on), with every caller using it. The SunVote import utilities, which log each callback registration at trace level, must use the unified trace name.

Today this file has two classes that override the same set of callback setters: SetLogEventCallBack_imp, SetConnectEventCallBack_imp, SetVoteEventCallBack_imp, SetHDParamEventCallBack_imp and SetKeyEventCallBack_imp. Each one writes a line through Log.Write at level Log.LogType.TRACE, with the method name and the callback, and then forwards the callback to the matching non-_imp setter. That gives ten call sites, five per class, and they all use the all-caps TRACE member.

The problem is not in this file's logic but in the enum it depends on. Across the codebase the same levels are spelled in many ways. Some callers write ERROR and others write error. Warnings appear as WARM, Warnning and Warning. There are also INFO, DEBUG, FILE, and Chinese-named members such as 异常 and 错误日志. The logging enum is being reduced to a single set of names: Trace, Debug, Info, Warn, Error, Exception and FileLog. The utility namespace is also moving from AiTheacher.LaunchUtils to MelroRex.LaunchUtils. Once the old members are gone, probably without aliases, every caller that still names TRACE stops compiling. So this file has to follow the rename.

I could leave the old all-caps members in the enum as obsolete aliases and let callers migrate gradually. That would keep the duplication this work is meant to remove, and aliases that share an underlying value make filtering by name unreliable. A clean rename that every call site follows is simpler, and the compiler finds any caller I miss. Here the edit is purely mechanical. Each TRACE becomes Trace. The message strings stay the same, including the existing spacing differences after the first argument. The forwarding calls that follow each log line stay the same too.

One thing needs checking: how this file resolves Log. Other files that used a using directive for AiTheacher.LaunchUtils are being switched to MelroRex.LaunchUtils, and fully qualified calls are being rewritten. This file's imports still need a look to see whether it brings in Log through that namespace and so needs the same update. If it does, the using line changes alongside the enum member. I also need to confirm that Trace keeps the same meaning as TRACE did, so these registration messages stay at the lowest verbosity and don't start appearing in normal-level logs.

Beyond this file, every remaining reference to the old names has to be converted. The mapping is ERROR, error and 错误日志 to Error, WARM, Warnning and Warning to Warn, INFO to Info, DEBUG to Debug, FILE to FileLog, and 异常 to Exception. Files beyond those listed also change, so a solution-wide search for the old member names and the old namespace is the way to be sure nothing is left behind. That is especially true for code that is only built in some configurations, such as the SunVote hardware import paths.

For verification, the main guarantee is that the whole solution builds with the consolidated enum and no old member names remain. A useful check for this file is to register a callback on each of the two implementations and confirm that a trace-level entry naming the setter is written and the callback still reaches the underlying setter. That pins down that the rename changed neither the level nor the forwarding behaviour.